The hall UI tests for the shop, fruition, remind/welcome and activity panels don't run against the real hall scene. They derive from their own base class, which hand-builds a partial hall and keeps its own copies of the prefab helper and the model accessor. Each test then adds and wires the extra panels it needs. This duplicates what the shared hall fixture already does, and the two can drift apart. I want these tests to enter the same hall the other hall tests use, with one shared way of building prefabs, and to keep asserting the same behaviour.

Right now HallShopTests and SmallGameTests inherit from HallPanelsTest. Its BuildHall calls InitFromMemory("tester") and makes the top, tips, bottom, level, ammo, auto-weapon, shop, buy and nine-grid panels, lays out nine boxes, and then steps the engine once. Some tests add more panels on top of that by hand. The fruition test makes a MonoFruitionPanel with an item template. The remind/welcome test makes MonoRemindPanel and MonoWelcomPanel and attaches a TweenTransform wired to "OnTweenOver". The activity test makes MonoActivityPanel and swaps Engine.SceneBuilder to catch the loaded scene name. Meanwhile HallTest already builds the whole hall, records every level load, and builds the hall when GameHall is loaded. So there are two hall fixtures, and only one of them follows the real entry path.

The duplication goes beyond the fixture. There are two Template helpers, and they mean different things. HallPanelsTest keeps an active object under a hidden holder, so its clones come out live. ModeFightTest returns the object itself, set inactive. HallTest's own builder uses a third approach, an inline "prefabs" holder. I'll make the holder style the single shared Template in the test kit, because it is the one whose clones come out active. Then HallTest's BuildHall, the fight tests and these tests can all use it. The fight tests' own Template needs a look: any caller that relied on the template itself being inactive has to keep working.

I'm moving these tests onto HallTest instead of growing HallPanelsTest. The hall should be entered the same way everywhere, and panels should be looked up rather than held in fields, so that a test breaks when the hall stops containing a panel. HallTest's builder needs to include MonoShopGoodsBuyPanel and the nine-grid boxes laid out 100 apart in three rows, since the nine-grid test depends on positions. I also need to confirm it builds the fruition, remind, welcome (with its tween) and activity panels with their item prefabs. If it doesn't, that wiring moves into HallTest rather than staying in the tests. The Self accessor becomes a lowercase self property on HallTest. Tests then need small helpers to enter the hall, find a panel, check whether it is shown, and list grid items. The item lookup returns a list, so assertions use Count instead of Length.

There are a few edge cases. Each test must call self.InitFromMemory("tester") before entering the hall, because the hall's Start reads the model. The activity test used to capture only the last loaded name. With HallTest recording every load, the expected sequence becomes "GameHall" followed by "MultiLevelLoading". The fruition test reloads the model and reopens the panel, then checks the rows it captured earlier. That only holds if reopening keeps those row objects, which the current test already assumes, so I'll keep it and see whether it passes under the new hall.

Checks against panel activity move from direct gameObject.activeSelf reads on fields to looking the panel up by type. This covers the remind panel closing, the level panel hiding, the nine-grid, shop and welcome panels showing, and the buy panel closing. Fixed values stay exactly as they are: the gold of 1100 after the claim, the "1/3" info text, the crystal costs, "水晶不足", and the 70/85 PlayerPrefs values.

Once this is done, HallPanelsTest and ModeFightTest's helpers can go, and each test should still pin down the same outcomes through the shared hall. Those outcomes are: the award is claimed once and persisted, shop purchases update the model, the top panel and PlayerPrefs, the buy with too few crystals leaves everything unchanged and shows the tip, and the remind buttons route to the nine-grid, the shop, or back.